The receiver picker on the Community and Building pages breaks for users whose full name contains quotes, angle brackets or percent sequences. The thumbnail tooltip comes out cut off or treated as markup, and the "选择" link passes a mangled name to setReceiver1, or fails to run at all. Every full name should show in the tooltip, and reach the picker, exactly as typed, as plain text.

Today the row-bound handler pastes lblFullName's raw text into two places. The first is the title attribute of the fancybox anchor. A double quote there ends the attribute early, and something like <b> becomes real markup. The second is the gvAdd NavigateUrl, which builds a javascript:setReceiver1('…','…') call with the name inside single quotes. An apostrophe ends that string. The browser also percent-decodes a javascript: URL before running it, so a literal "%27" in a name turns into a quote as well. Each place needs its own encoding. For the title I use HttpUtility.HtmlAttributeEncode. For the link I apply HttpUtility.JavaScriptStringEncode first and then Uri.EscapeDataString. The order matters: the browser undoes the percent layer first, which leaves a properly escaped JS string literal. Percent-encoding the outside also keeps quotes out of the href, whatever NavigateUrl does to the value. The ID stays as it is. Building_Receiver has the same two spots and gets the same fix. Whether the visible name label itself is rendered encoded still needs a look.

Existing tests that look for the literal setReceiver1('管理员','1') will break, because the Chinese name is now percent-encoded. They should compare against the unescaped source. A new test should insert a user named something like Li "<b>Bo</b>' 100%27 and check both pages. No <b> tag should appear, and the visible text should contain the name. The HTML-decoded title should equal the name. After percent-decoding, the link should match the call pattern, and its first argument should JSON-decode back to the exact name.